In the AI logic that finds a card by name, first in the hand and then in the deck for a swap, the local variables are named temp, temp2 and temp1. They do not say which card or name each one holds, so the swap logic and its log lines are hard to follow. I want names that state each value's role, and no change in behavior.

When cname is not null, the method first scans MHc, which holds the hand cards, for a card whose Name equals cname. If it finds one, it sets cid to that card's ID and returns true. Otherwise it scans MCg, which holds the deck cards. If it finds a match there and the hand is not empty, it copies the name of MHc[0], writes two AiLog lines, and queues a MoveGroupToHandRequest. That request has HandCid set to MHc[0].ID and GroupCid set to the matched deck card's ID. The trouble is the names. temp is the match from the hand, temp2 is the match from the deck, and temp1 is the copied name of the first hand card. The numbering hides which collection each value comes from, and temp1 sitting next to temp2 reads as if the two were related.

I am renaming only these locals, to handCard, deckCard and handCardName, because that names each value by where it comes from. I am not changing the lookup, the null checks, the MHc.Count guard, the string copy or the request fields. Restructuring the code, for example by pulling the two scans into a helper, would make this more than a rename, and I don't want that here. All three variables are local, so nothing outside the method needs to change. A test should confirm that a name found in the hand still returns true with that card's cid. It should also confirm that a name found only in the deck still sends a request pairing MHc[0].ID with the deck card's ID.